The fire-flee dev test in the VikingColonies dev tools holds the town hall's TownHallModule in a local called `thp`. The name is unclear to anyone reading the setup wait or the FAIL setup log line. Other dev tests have similar cryptic locals and helpers. The local should have a name that says what it holds, with no change to behaviour or to the log output.

Right now the fire-flee test fetches the TownHallModule from the placed townHall, or null if the hall was not placed, and keeps it in `thp`. It then polls every 0.5 s, for up to 20 s, until the hall reports Founded. After that the same local feeds the setup guard: the run ends with one FAIL line if the module is missing, not founded, the pit is missing or there are no settlers. The "founded" field of that log line reads it too. None of this logic is wrong. The only problem is that `thp` tells a reader nothing, so anyone checking why setup failed has to look up what it is.

I'll rename it to `hallModule` at its declaration, in the while condition, in the guard and inside the interpolated FAIL string. No other local here probably uses that name, but I'll still check the enclosing method for a clash. The renamed files around it follow the same pattern: `hall7` becomes `hut`, `fpg` becomes `spawnedGreyling`, `cdn` becomes `PropLine` and `cct` becomes `LogCountNear`. No log text changes, so existing log readers are unaffected. No new test is needed. A build that compiles, plus a vc_fleefiretest run giving the same result as before, confirms behaviour is unchanged.